In the booster note animation script, the counter that picks which of the first four `notes` sprites to show is named just `z`. That tells a reader nothing. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear names across the game scripts.

Today `Start` sets the image reference, sets `z` to 0 and starts the `doit` coroutine. Each call to `animateIt` first resets `z` to 0 when it has reached 4. It then assigns `notes[z]` to the image and increments `z`. So the first four sprites are shown in turn, and `notes` needs at least four entries. The only problem is the name. `z` reads like a coordinate, which is misleading in Unity code. The counter is really an index into `notes`, so I'll call it `noteIndex`. I'll also update the comment that describes its 0–3 range.

This is a private field, so I can rename it in place with no wider impact. The same cleanup also renames a misnamed rotation field, a pitch variable and a crudely named prestige save method in other scripts. Only the prestige method needs its call site updated, but this file is self-contained. Nothing behaves differently, so I only need to check that the sprites still cycle through indices 0 to 3 and wrap around.